In the full version, the last two dungeon floors before the final level do not produce proper random battles, so those floors feel empty. Random encounters should happen there, and some should include allied monsters, the way earlier floors work.

Once the full version is enabled, Max_Dungeon_Depth becomes Full_Final + 1. The floors Full_Final - 1 and Full_Final are therefore reachable, but their random encounters probably fall through. The likely cause is that the encounter data in DungeonPopulation does not cover those floor numbers, so GetEncounter returns nothing, or only lone monsters, for them. That still needs a look in the population and encounter definitions. I want to fix the data rather than add a special case in CheckRandomEncounter, so these floors draw foes through the same path as every other floor.

The test belongs in the existing full-version test, right after NewGame. It sets the player's floor and calls dp.GetEncounter with a GetEncounterAttributes whose Floor matches, which mirrors how CheckRandomEncounter draws. It takes 20 draws per floor and checks two things. Every draw must be non-empty. At least one draw must have more than one foe, which shows the allies come along. Because encounters are random, this test only pins the minimum behaviour, not exact monster groups.